The plane designer and its version-development and factory code are full of bare tuning numbers. There are the 0 lower bound for the type payload limit, the 1 m² floor for wing area, the 1–50 aspect-ratio range with its fallback of 8, the 10% cost and time factors for version work, the 0.5 weight on technology progress, the flat 80-per-man-day labor rate, and the slider easing power. These values are repeated across several partial files, so a balance tweak means hunting down every copy. Each tuning value should live in one named place, and game behaviour should not change.

In this file the payload limit loaded from a delta is clamped with a literal 0 as its lower bound and TypePayloadLimitMaxKilograms as its upper bound. The same 0 appears again in the comparison builder, the save loader, the delta builder, the optimizer target and the input-buffer commit in other files. Version development multiplies the base quote's ResearchCost and ResearchTimeMonths by 0.10 each, then weights technology progress by 0.5 to get the speed-up. The equipment-purchase estimate multiplies man-days by 80.0. None of these numbers has a name, and a mismatched edit in one spot would quietly make the sliders, saved data and generated deltas disagree about the valid range.

My approach is to lift each value into a named constant that sits next to the data it belongs to. For the payload floor I use TypePayloadLimitMinKilograms, to mirror the existing TypePayloadLimitMaxKilograms, and the wing-area floor of 1 becomes TypeWingAreaMinSquareMeters. The three version-development numbers become VersionDevelopmentResearchCostMultiplier, VersionDevelopmentResearchTimeMultiplier and VersionDevelopmentTechnologyProgressWeight. Cost and time stay as separate constants even though both are 0.10 today, because they are separate levers and the code already multiplies them separately. The labor rate is an economy value rather than a designer value, so it moves to ProductionEconomyBalance.LaborCostPerManDay, and the aspect-ratio bounds and default go to PlaneDesignerBalance.Airframe. I could keep file-local constants everywhere, but a per-man-day cost shared with the rest of production belongs in the economy balance class.

The comments are worth keeping, because their worked examples (50,000 and 20 months becoming 5,000 and 2, a divisor of 1.2 for progress 0.4, 300 man-days costing 24,000) only stay true if the new constants keep their current values. While I'm in this file I'll also fold the temporary familyDefinitionIndex straight into the _selectedAirframeDefinitionIndex assignment. Elsewhere there is a redundant cast on state.WingShape and a throwaway mouse-position local to tidy. The numeric field key for the payload slider uses the min and max bounds. That key has to use the same constant as the slider that draws the field, or the buffered input lookup will miss; that is worth checking.

Tests should pin down that behaviour is identical. A loaded or committed payload of -5 should still clamp to 0. The version-development quote for the example inputs should still give 5,000 and 2 months, and about 4,166.67 and 1.67 months with progress 0.4. The labor estimate should still be 24,000 for 300 man-days. Aspect ratios of 0.5 and 60 should still fall back to 8 when loaded and clamp to 1 and 50 otherwise.